The main window has no system tray icon. Its context menu strip already holds an item to open the app and an item to quit, but nothing in the tray uses that menu. So a user who has sent the window out of sight has no tray entry to bring it back or to exit the app. The app should show a tray icon that carries the application's icon and offers that menu. Double-clicking it should bring the app forward. The tray entry should go away when the main window closes.

The designer code already builds `contextMenuStrip1` with the `plusを開くToolStripMenuItem` and `終了ToolStripMenuItem` entries. These are clearly meant as "open" and "exit", but no tray component uses the menu. `InitializeComponent` wires up FormClosing, Load and Shown and nothing more. The tests for the start jobs cover the tray icon and exit (J36–J38), so I need a tray presence.

I'll add a `NotifyIcon` in the designer file and construct it on `this.components`, the same way as the image lists and the context menu. That way the form's `Dispose` releases it. I'll give it `contextMenuStrip1`, so the existing menu items do the work and no second menu is needed. Its icon will be the form's own `Icon`. That assignment has to come after the form icon is set from resources, which is why it goes near the end of the method. A double-click goes to `OnTaskiconContextMenu`, which will probably share logic with the "open" menu item. I'll also hook `FormClosed` to `MainForm_Closed`. Both handlers have to exist in `MainForm.cs`, and that still needs a check.

The main edge case is a stale icon left in the tray after exit. `MainForm_Closed` should set `notifyIcon1.Visible = false`, and probably dispose the icon, before the process ends. A test should check that the tray icon is visible once the form is loaded, that it uses the form's icon and menu, that double-clicking shows and activates the main window, and that after exit the icon is hidden.